The captured warning log is unreliable. The logcat filter and output format do not seem to take effect. ReadLog returns nothing past the first blank line, even though logcat's long format puts blank lines between entries. A background write that lands while a read is closing the writer can hit a closed stream. If a read fails midway, capture stays switched off for the rest of the session and file handles are left open. ReadFlags can fail the same way. I want ReadLog to return the whole file, capture to survive concurrent output and failed reads, and logcat to get the intended filter and format.

StartLogging starts logcat through Exec and passes "*:W -v long" as a single array element. Exec wraps each argument after the program in quotes and joins them, so logcat receives one argument containing spaces. It probably treats that as one odd filter spec rather than a warning filter followed by a format option. Exec's own comment describes this exact output. The fix is to pass "*:W", "-v" and "long" as separate elements so each is quoted alone. I am leaving Exec's quoting as it is and updating its comment to match the new example.

Both output handlers run on process event threads. Each checks _reading and then writes and flushes _logWriter. ReadLog closes _logWriter first and only afterwards sets _reading. A handler can therefore pass the check and write to a writer that is already closed. A handler can also still be inside WriteLine when ReadLog swaps in a new StreamWriter. Reordering the two statements does not close the gap, because the check and the write are separate steps. I am adding a private lock object and holding it for the check-and-write in both handlers. ReadLog also takes the lock around closing the writer and setting _reading, and again around creating the new writer and clearing the flag. The file read itself stays outside the lock. While _reading is true, handlers skip their lines quickly and do not block on it.

The read loop stops on string.IsNullOrEmpty, so the first blank line ends the result. The long format separates entries with blank lines, so most of the log is lost. The loop should run until ReadLine returns null.

Failure handling is the larger problem. If opening or reading the file throws after the writer is closed, the catch only traces the error. _reading is left true and _logWriter closed, so capture is dead until restart, and the reader is never closed. I am moving the reader to a local declared before the try and adding a finally block that closes it. Calling Close again after the normal close should be harmless for StreamReader. I also track whether the writer is currently closed. If the normal path did not reopen it, the finally reopens it in append mode, not truncating. The log was never delivered to the caller, so its contents should be kept. That reopen runs under the lock and traces its own failure. If the reopen fails, _reading stays true, and I accept that because there is no writer to use.

ReadFlags has the same shape. It sets _reading and opens a reader that leaks on exception, and the flag may stay set. It gets the same local-plus-finally treatment: close the reader if it exists and clear _reading. This also stops a failed flag read from silently blocking log capture. I am not touching its empty-line loop condition, because the flag file's format is a key-per-line dictionary. Whether ReadFlags should also take the lock still needs a look.

Tests should cover several cases. A log file with blank lines between entries must come back in full from ReadLog. After a ReadLog whose open fails, for example because the file is missing, later logcat output must still reach the file. A ReadFlags failure must leave _reading false. Lines arriving continuously during ReadLog must not throw. The argument string Exec builds for the logcat command should be checked to contain three separately quoted arguments.